Three of the test methods in this test class carry a job-number prefix: Job15_, Job16_ and Job17_. That prefix means nothing to someone reading the test list. Each test should be named only for the behaviour it checks, so test output stays self-explanatory and does not depend on outside job tracking.

The tests cover three things. Job15_OffersAndTheirProducts checks offers and their products through SQLiteProductRetriever. Job16_UserItineraryAddRemove adds and removes itinerary items through SQLiteHelper. Job17_SuggestedItinerariesByChannel builds StaticSuggestedItinerariesRetriever tables for a list of channels. The bodies are fine; only the "JobNN_" prefixes are the problem. Those numbers tie the names to some outside work tracking that readers of the test runner cannot see. I'll remove the prefix and keep the rest of each name, so the names still say what is checked.

Nothing changes about test behaviour. These are xUnit [Fact] methods found by reflection, so renaming does not affect discovery. I still need to search the project for the old names, for example in run filters, scripts or docs, and update any references. Other test files probably use the same prefix convention, so I'll look for it there too and keep naming consistent. No new test is needed; the existing assertions should still pass.